When a different student logs in during the same session, the performance figures of the previous student carry over. They then get written into the new student's performance file. Each student should see and save only their own figures, so that one student's typing statistics never overwrite another's.

Right now, when Student.CurrentStudent is set, the accessor rebuilds path from DataConnection.DataFolder and the username plus "stdPC.dat" on every call. It only calls LoadStudentPerfomance when stdPerf is null. After the first student the cached stdPerf is never null, so on a switch the path moves to the new student's file but the object in memory still holds the old student's data. Any later save writes that stale data into the new file. Clearing the cache on logout would also work, but it depends on every logout path remembering to do it. Checking here is local and cannot be missed.

So I compute the student's path into a local first and compare it with the stored path. I reload when stdPerf is null or the two differ, assigning path before loading so the load reads the right file. When the same student asks again, nothing reloads. The existing step that creates LetterStats on demand still runs after the reload. A test should log in student A, record something, switch to student B, and check that B's figures are B's own and that A's file is left unchanged.